Position tags like popGotoPos_1.5_0_2.25 teleport the XR Rig to the wrong place on machines with a German or similar locale, because the decimal point is read differently. Tag coordinates (and light intensity percentages in names) must parse the same on every system locale.

Right now PopInterfaceObj handles POPGOTOPOS by calling float.Parse on each underscore-separated argument with no format provider. That means the thread's current culture decides the decimal separator. Under de-DE, "1.5" is not read as 1.5, so the rig lands somewhere other than intended. The same goes for the optional rotation values at indices 4 to 6. LoadConfig has the same problem when it parses the intensity percent from a light's name. These strings are authored data with a fixed format, not user-facing input. So I'll pass CultureInfo.InvariantCulture at every one of these parse calls. Switching the app's global culture would be the wrong fix, since it would also change unrelated formatting.

The existing FrontendTests case already covers integer positions and a 90-degree yaw. I'll add a step that sets CurrentCulture to de-DE and runs "select POPGOTOPOS_1.5_0_2.25". It restores the original culture in a finally block so later tests aren't affected. Then it asserts that the rig ends up at (1.5, 0.5, 2.25). The 0.5 in y matches the earlier assertion, which probably comes from the CameraHomePos offset.